The playground controller is hard to read. A public method, the one that hides the go-to-checkout button, is misspelled as "Chek". A private flag is spelled "Checkuot". A local score variable is spelled "Persent". Most loops use single-letter variables like I and V for goods, shelves, dashes, question marks and crosses. An array that counts how many times each shelf prefab has been placed is called "reveal", which describes nothing.

I want clear, correctly spelled names throughout. The public method should be spelled hideGoToCheckOutButton, and every caller should use that name. Behaviour must not change at all.

The controller works, but its naming makes it harder to follow than it should be. The public method hideGoToChekOutButton is called inside this class from the speed and freeze paths and the result/reset path. It is also called from PayingController before it releases. The private bool isCheckuotAllowed is set to true when the result screen resets. The scoring block computes resultPersent as resultGoals * 20 minus resultFails * 10. It then compares that value to 10, to 100 for the particles, and to 70 for the applause. Many foreach loops bind elements to I or V no matter what they hold: GoodController, ShelveController, or dash, question-mark and cross GameObjects.

The worst name is the int array in locateShelvesRandomly called reveal. It holds one counter per shelf prefab. The loop runs shelvesPrefabs.Count * 2 times and keeps drawing a random index until it finds a prefab whose counter is below 2, then increments it. So each prefab is placed at most twice. The array is a placement count, and I'll call it placedCount. Renaming it makes the "at most twice" rule readable without changing the bound.

For the loops, I'll name each variable after the element type: good, shelve (to match the existing ShelveController and shelves naming rather than introduce "shelf" as a third spelling), dash, questionMark, cross. I'll fix the misspellings in place: hideGoToCheckOutButton, isCheckOutAllowed, resultPercent. I'm deliberately leaving other odd names alone, such as ResultPersentTable, ResultPersentParticles, taskPapreList* and GoToCheckOutbutton. They are probably serialized fields bound to scene or prefab objects, and renaming them would silently drop those references in the editor unless I add FormerlySerializedAs or rewire assets. That is a separate, riskier job.

The public method rename is the only change that crosses a file boundary. PayingController calls PlaygroundController.Instance.hideGoToChekOutButton(), so it must switch to the new spelling. I'll also tidy the two callback locals there, e and e1, to callback1 and callback2, since I'm already in that file. Before finishing I still need to search the whole project for any other caller of the old name. That includes string-based calls such as SendMessage, Invoke, or UnityEvent bindings in scenes. Those wouldn't fail to compile; they would just stop firing. If the method is wired through an inspector event, the scene data needs updating too.

For edge cases, the score logic must stay exactly as it is. Anything at 10 or below, including negatives, still displays as "10". Particles appear only at exactly 100, and applause plays only above 70. In the extra-shelf loop, the parentShelve lookup walks three transform parents up, and that must keep the same chain with only the variable renamed. The null check on good in the release loop over allGoodsList stays, because goods may already be destroyed there. The taskGoodsList loop has no such check, and I'm not adding one in a rename.

A test should pin down that the code compiles and that behaviour is identical. Going to checkout and paying should still hide the button and disable its collider. Shelf generation should still place each prefab at most twice across shelvesPrefabs.Count * 2 slots. For a given number of goals and fails, the percent text and the particle and applause triggers should match the current thresholds. A quick play-through of the shopping and paying flow covers the rest.